The Bonus1 spin code calls its child-lookup and child-deactivation helpers as if they were extension methods on GameObject, and those calls no longer resolve reliably across the project. The bonus spin panel and item display should build and behave exactly as before.

Bonus1Spin's constructor collects the spin panel's children whose names start with "Bonus1Spin_" by calling FindChildsStartWithName directly on m_spinPanel.gameObject. When items are shown, each m_items[i].gameObject has all its children deactivated via InactiveAllChilds. Then the child named strArray[items[i]] is switched on. Both depend on extension-method lookup. That probably breaks or becomes ambiguous once several Utility helpers live in different namespaces. I'll call them explicitly as Utility.FindChildsStartWithName(go, prefix) and Utility.InactiveAllChilds(go). That names the owner without changing behaviour. I prefer it to juggling using directives, which would leave the same fragile lookup in place.

The same pattern appears elsewhere: LionMapItem's arrow lookup and the ConvertArrayType call on the recovered reel face. So those get the same treatment. I still need to confirm which Utility each file resolves to and that the static signatures take the GameObject as the first argument. A check should confirm that the spin textures array still holds the prefixed children. After items are shown, only the selected child of each item should be active.